After the bunny is revived, the camera pan to its platform can leave it off-centre horizontally. Sometimes the camera also needs to follow the platform's height even though the caller asked it to keep its Y. Callers need a way to get this framing through PanToPlatform, without working out the flag combinations themselves.

Today PanToPlatform passes forceHorizontalCenteringOnBunny and maintainY directly to CalculatePanTarget. It then sets MotionState to PANNING and stores the speed multiplier. Callers that revive the bunny, or that want the camera to track height, would have to work out those two booleans on their own. That is error-prone, because some callers pass maintainY=true by default. I plan to add two optional parameters, revived and followHeight, both defaulting to false. Revived forces horizontal centering on the bunny. FollowHeight overrides maintainY so the pan target can move vertically.

Using optional trailing parameters keeps every existing call site compiling, and their behaviour stays the same because the defaults reduce the two expressions to the old values. Folding the logic into CalculatePanTarget instead would spread the intent further. Callers in the revive and tutorial flows probably need updating. A test should check that revived centres horizontally no matter what the other flag says, and that followHeight wins over maintainY=true.